A weight adjustment applied to a marked time range from the customize graph needs regression coverage. The project should store a customize item for the range, carrying the entered value and the range as its memo. The jump list should show a "Weight Adjust" row with the signed value, and the encode entry menu should become enabled, so the user can queue the customized project.

Only a test is added here. It exercises the path where the graph's start and end timecodes are set to a range ("01:00:02:00" to "01:00:04:00") and OpenWeightSetting is invoked. The modal dialog is answered through ModalWatcher, which sets its single NumericUpDown to 3 and returns OK. I want to pin down each observable effect. The stored item should have classification 1, offset frame 48, value "3" and memo "01:00:02:00 - 01:00:04:00". The frame offset of 48 probably follows from two seconds at the project's frame rate. The jump list row keyed by the start timecode should read "Weight Adjust" with "+3", so the display adds a sign the stored value lacks. The entry menu item must flip from disabled to enabled.

I force the entry menu item to disabled first, so the final assertion proves the weight action itself re-enables it and not some earlier state. I reuse the existing helpers, OpenedProject, Get, Call and CustItems, instead of writing new plumbing. Whether the production code already satisfies all of this still needs a look, but the test belongs with the other CustomizeGraph facts.